The test helpers can only perform a complete drag: press, move and release. There is no way to write a test where a finger is still on an aircraft while something else happens, such as the aircraft landing. Tests need a drag that ends with the finger still held down, so that the release can happen later. Existing drag-based tests must keep working as they do now.

Right now `Sleep` in the `SpelTest` base class does everything in one go. It sends "down" at the first point, then moves through each segment in small steps, then sends "up" at the last point. I want a test where the player keeps holding an aircraft while it lands. The aircraft should fade but stay in `Player.scene` until the "up", and only leave after the release. Another test should show that a landed aircraft can't be picked up again. For the holding test I need the press and the moves without the release.

I'll move the press-and-move part into a new `Trek` helper and have `Sleep` call it, then send "up" at `punten[punten.Length - 1]`. That way the stepping logic isn't copied, and `Sleep` behaves the same for its existing callers. A test using `Trek` then sends its own "up" at the last point of the path once it has checked the held state.